When several SMX nodes land on the same Robot node during import, only the first one gets recorded in the session's node mapping. The rest are silently lost. Later lookups and foreign-data merging then go wrong. Every SMX node should be mapped to its Robot node, and load cases should be tracked as well.

Today the session resets `NodesIdMap` to an `IdMap1To1`. The node import skips `AddMap` whenever `ByNativeId` already holds the Robot id, because a 1-to-1 map cannot take a second SMX id for the same native node. I am switching the session to an `IdMapNTo1` so that coincident SMX nodes can all map to one Robot node. I will add the mapping unconditionally in the nodes utility and change the `SessionData` property type and its constructor to match. `BySmxId[n].NativeId` may not keep the same shape on the new map. So the rigid-links code should decode the node number from the base model's stored robot id rather than go through the map.

In this file I also reset a fresh `LoadCasesIdMap` (1-to-1) alongside the other maps, probably so load cases can be tracked per session. The merge call's named argument also changes from `mergeSelection` to `mergeUnknownElements`, which still needs a look against the signature of `MergeForeignAttribsAndElemsFrom`. A test should import two SMX nodes at the same position and check that both resolve to the same Robot node id.